The rotation damper pushes the wrong way: whenever the body is off target it damps against the direction toward the target, not against its actual spin about the rotation axis. It should brake a body that is turning toward the target and add to the torque when it is turning away, so the body settles instead of being pushed off.

Right now the proportional term is the angle over rotationDamping, clamped to ±1. The damper then subtracts rotationDamping times the angular velocity's magnitude, divided by the signed angle. Because the magnitude has no sign, the damper's direction comes only from the angle's sign. It always opposes the direction toward the target, whichever way the body is spinning. It also counts spin about every axis, not just ours. The units do not match either: the magnitude is in radians per second and the angle is in degrees. And dividing by the angle makes the damper grow as the body nears alignment.

I will project angularVelocity onto rotationAxis in world space using transform.TransformDirection. That treats rotationAxis as local, which I think is right but should confirm. I convert the result to degrees per second and divide by rotationDamping, so it has the same scale as the proportional term. The result is not clamped to ±1.

Test case with damping 15, an offset of 30 and 0.5 rad/s: turning toward the target gives about -0.91, and turning away gives about 2.91. A mirrored case with the opposite signs should give the negated results, and zero spin should leave the clamped proportional value unchanged.